In each save slot, selecting rod 6 or line 6 without owning it should leave that gear marked as owned. Today the slot's ownership of that gear stays unset, so the selection and the ownership disagree.

In the loop over slots in CatConstructor, I check whether "Slot" + i + "Rod6" is 0 while "SlotSelectedRod" + i is 6, and do the same for line 6. When that holds, the code writes "Slot" + i + "Rod" + i and "Slot" + i + "Line" + i. Because the loop index is used as the gear number, the wrong key gets written. For slot 1 it sets Rod1, and for slot 2 it sets Rod2. The key that was checked, Rod6, stays 0. So the repair never happens, and it also grants a different rod or line that the player may not own.

The fix is to write the same key that was tested: "Slot" + i + "Rod6" and "Slot" + i + "Line6". A test should pin down two things. First, a slot that has gear 6 selected but not owned ends up with Rod6 or Line6 set to 1. Second, Rod1, Rod2 and Rod3 and the matching lines keep their values.